Some plots in the chart drawing come out wrong. On a logarithmic X axis, a curve that dips below zero is drawn from the top of the frame instead of the bottom, so part of it rises above the frame. On a logarithmic Y axis, the decade grid lines are laid out from the top down while the data runs upward from the bottom, so the lines do not match the data. A zero smallest X on a log X plot is not always replaced with a small positive value. Finally, a Picture whose buffer was never created can fail when it is finalized. All of these should plot correctly.

DrawData turns each point into pixels by flipping Y upward from a baseline h. Right now h is 0 when HasNegativeValues is true and FrameYcoef * _control.Height otherwise. That choice only makes sense for the linear plot, which shifts the origin down by _scaleY*_newmaxY to the centred zero line before calling DrawData. The other plot modes have no such shift, but they still read HasNegativeValues. So a PlotLogX curve with any negative Y gets a baseline at the very top of the frame, and everything above zero is drawn above the frame.

The fix belongs in DrawData, not in each plot. I make h always the bottom of the frame. The linear plot keeps its picture by folding the difference into its own transform: it translates by _scaleY*_newmaxY - FrameYcoef*_control.Height, and afterwards by the exact negative of that. The net offset is then FrameYcoef*_control.Height + _scaleY*_newmaxY - FrameYcoef*_control.Height, which equals the old _scaleY*_newmaxY. The linear output does not move, and the undo still brings the grid back to the frame's top. I could instead add a matching translate to every log plot, but that spreads one special case into several places. The baseline rule is clearer when only the plot that needs a centred zero line moves it.

The two log-Y grid loops have a related error. They place the decade line for power i at buf*_scaleY, measured down from the top, where buf is Log10(10^i / _newminY). The data is measured up from the frame bottom, so the grid comes out mirrored. I change both loops to FrameYcoef*_control.Height minus that offset, so the decade lines sit at the heights where data of that value lands. I still need to check the log-Y labels to make sure they already count from the bottom and do not end up mirrored against the corrected lines.

PlotLogX has an ordering bug. It checks `_newminX == 0` before _newminX has been set for this plot, so it tests a leftover value. Then it passes _minX.Min() to AutoscaleLog anyway, which means a zero smallest X is never swapped for 0.001. I set _newminX from _minX.Min() first, substitute 0.001 when it is zero, and pass _newminX on to AutoscaleLog. AutoscaleLog then widens that to a whole decade. The Grid copy of Picture has the same PlotLogX code and needs the same reordering. Negative X on a log axis is a separate matter, and this change does not touch it.

The finalizer calls _buffer.Dispose() unconditionally. If the constructor throws before _buffer is assigned, the finalizer probably still runs on the half-built object and throws a NullReferenceException on the finalizer thread. A null-conditional call avoids that. The Grid copy's finalizer gets the same fix.

For the test, I build a Picture directly on the plot panel with one blue series. X is 1, 10, 100 and Y is 1, -1, 1, so the data is negative but still valid on a log X axis. I call PlotLogX, render the buffer into a bitmap of the panel's size, and collect the rows that contain blue pixels. The test asserts that some exist and that none lies above the frame's top edge. To support this, the existing pixel helper needs an overload that takes a Picture and a size instead of the whole form. Existing tests that compare the linear plot's pixels before and after should stay unchanged, which confirms the transform rewrite is neutral.